The report generator can't include the energy distribution window's histogram. The window can only produce a picture through its "save image" path, sized to the on-screen plot. Reports need to ask whether the window currently shows a distribution, get the histogram it shows, and get a rendered picture at a size of the report's choosing.

Today the histogram window keeps a list of shown histograms and draws them with Draw onto a Graphics of a given size. The only place that builds a Bitmap is inside the image-saving handler, which sizes it to plot.ClientSize and passes it to ImageHandler. Nothing outside can get a picture at another size. Nothing can ask whether anything is shown or which distribution that is. Other views the report draws from, like the frequency response window with RenderReceiverMap, probably already offer such a hook, so this window needs the same.

I'll move the bitmap-building into a public RenderImage(width, height) and have the save handler call it with the client size, so both paths draw the same way. IsTopViewVisible returns true when histograms is non-empty. GetOptions returns the last histogram, or null when the list is empty, which the caller must handle. RenderImage hands ownership of the bitmap to the caller, so the report must dispose it. A test should check that an empty window reports not visible with a null distribution, and that the rendered picture matches the requested dimensions.